After a grouped modification (modification groupée) is cancelled or PostProcess fails, the user sees the "Modification groupée annulée" warning, but the dialog still closes with a successful result. Callers then act as if records were changed. The dialog's result should report failure in those cases.

At the end of the dialog's work, `content.PostProcess(m_Cancelled)` returns `editedSuccessfully`. If `m_Cancelled` is set or `editedSuccessfully` is false, a warning tells the user that no record was modified. Either way, `EndDialog(true)` is called afterward. So the dialog result says "done" even when the message just said nothing happened. Code that opens this dialog and checks its result, probably to refresh or log, reads the outcome wrong. The nearby comment even says the dialog closes with true in both cases.

The fix is to pass `!m_Cancelled && editedSuccessfully` to `EndDialog`. That is the exact inverse of the condition that shows the warning, so the message and the result always agree. I also update the comment to say false. I keep one message for both failure paths because the text fits both. Callers that ignore the result still need a look. A test should cover three cases: cancelled gives false, PostProcess returning false gives false, and success with no cancel gives true and shows no warning.